In YaoYiYaoManager, the method that builds the activity's date-range string keeps the two ends of mainTimeInfo in locals named time and time2. The names do not say which is the start and which is the end. Rename them so the code reads clearly, with no change in behaviour.

The method first checks that timeInfo is not null. It then reads mainTimeInfo[0] and mainTimeInfo[1] into time and time2. It formats each with TimeKit.dateToFormat using "yyyy.MM.dd" and joins them with "-". When timeInfo is null it returns string.Empty.

From the way the string is built, index 0 is the start of the range and index 1 is the end. I am renaming the locals to startTime and endTime so a reader doesn't have to work that out. The other option is to inline the array reads into the format calls. That keeps the indices but loses the meaning, so named locals are better. The same kind of renaming is happening in WorldBossConfigManager.

Nothing else changes. The null check, the indices, the format string, the separator and the empty-string fallback all stay as they are. The locals are private to the method, so no callers are affected. The method has no bounds check on mainTimeInfo, and this rename does not add one. A test only needs to confirm that the output for a known pair of timestamps is the same as before.